The method that pushes values into the script interpreter uses old-style type checks followed by separate casts. It also keeps a null guard in the numeric fallback that can no longer be hit. Tidy this up so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

Right now the method returns early when the value is null and sets the variable to null. After that it checks `decimal`, `bool`, `string` and `DateTime` in turn. Only the `string` branch binds a pattern variable (`str`). The other three test with `is` and then cast again with `(decimal)value`, `(bool)value` and `(DateTime)value`. Each of those is a redundant type check plus an unboxing that analyzers flag. I'll change them to bind `d`, `b` and `dt`, matching the `str` branch. The fallback `decimal.TryParse` call also guards with `(value != null) ? value.ToString() : null`. That guard can never be false at that point because of the earlier null return, so I'll just call `value.ToString()`.

The order of the checks, the `NumberStyles.Float` and `CultureInfo.CurrentCulture` parse settings, and the early returns all stay as they are. A test should confirm that null, decimal, bool, string, DateTime and a non-string numeric value such as an int each still reach `SetVariable` with the same type and value as before. Other files need a look only if they repeat the same pattern.